Under Mono, the test run for the page ends with an unhandled exception even when every test passes. The page writes registry keys, and Mono flushes each one from a timer three seconds later. We need the run to finish cleanly so that results can be trusted.

The page's tests write registry keys through the page. Mono's registry does not write a key at once. It schedules a flush on a timer about three seconds later. When the last test finishes, the runner shuts down while those timers are still pending. Mono then aborts its timer thread partway through sorting them, and the run ends with an unhandled exception. Parallelization is already off for the whole assembly, so the tests never overlap. The problem is only what is left behind after the final test.

I'll give every page-touching test class one shared xUnit collection. The collection fixture's Dispose sleeps a little longer than the flush delay, 4000 ms, before shutdown. Sleeping after each test would also work, but it would add seconds to every test. A collection fixture pays the cost once. Each test class that writes through the page needs the collection attribute. That covers HostCallTests, RemoveNowTests, FolderChoiceTests and RemoveRuleTests, and any other class that uses the page still needs checking. The check is that a full run under Mono ends without the unhandled exception.